Code that passes dealer vehicle lines around has no single contract beside the stored vehicle class, so the project cannot rely on one shared definition. Callers also keep writing their own "missing or placeholder vehicle" checks, and a vehicle cannot be marked as chosen in a list without that mark reaching the database. I want one clear contract, one shared check, and a selection state that is never stored.

DealerVehicle already says it implements IDealerVehicle, so the contract belongs next to it in Posh.Data. It should list what callers read: the country and OTD flags, the dealer and vehicle identifiers, DealerName, DealerCode, Country, RegionCode, ModelLineId and DivisionCode. Most members are get-only. SpecialtyConfigurations and SelectedSpecialty need setters because callers assign them. IsSame and AddSpecialtyConfigurations go on the contract so code can compare vehicles and merge specialties without casting to the stored class. IsDefault is a NotMapped settable flag. Judging by the comment on the naming logic, the default vehicle gives a bare VehicleName. Callers probably test "null or default" inline in many places, so I'll add one extension method on a nullable IDealerVehicle. Because it is an extension, it works on a null receiver, which an instance member could not do. The nullable annotation needs a nullable context, so I need to check that one is enabled for this code.

For selection I'll add IsSelected on DealerVehicle only and mark it NotMapped, as IsDefault is, so the data mapping gets no column for it. I'm keeping it off the contract because it is view state, not part of what a vehicle line is. In another file, a nameof on Dealer.DealerID moves to SimpleDealer.DealerID. That is fine because nameof only produces the string "DealerID", so the case-insensitive match still behaves the same. Tests should pin down the extension for null, default and non-default vehicles, and that IsSelected stays unmapped.